GoodsTNVEDCode validation rejects valid goods codes: only 4-digit values pass, and 6-, 8- and 10-digit codes fail. The same problem affects the commodity, customs office and port code properties across the models. All allowed lengths should validate, and other values should still fail.

As I understand RegularExpressionAttribute, it takes the first match of the pattern and accepts the value only if that match starts at index 0 and covers the whole string. The current GoodsTNVEDCode pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}" has no anchors, so on "123456" the engine takes the first alternative and matches four digits. The length check then fails. In effect only four-digit codes pass. The \d{2}|\d{4}|... commodity patterns and the customs-office patterns break the same way, so only their shortest alternative passes, and the port pattern rejects five-character codes that begin with three Latin letters.

Reordering the alternatives longest-first would also work here, but it is fragile and hides the intent. Wrapping the alternation as ^(?:...)$ makes the engine backtrack until one alternative fills the whole value, whatever the order. It also keeps the same meaning for any other consumer of the pattern. I apply this to every property with this pattern family. Null and empty values stay unrejected by this attribute. Tests should check that 4, 6, 8 and 10 digits pass and that 5, 7 or 11 digits and non-digits fail.